A single shot can take out several blocks at once when blocks overlap. It goes inactive on its first hit, but it keeps hitting other blocks in the same frame. The "giant asteroid destroyed" awardment also unlocks on any damaging hit to a big asteroid, even when the asteroid survives. A shot should hit at most one block, and the awardment should unlock only when a big asteroid is actually destroyed.

In the shot's collision loop over currentBlocks.ListOfBlocks, each block is tested only for being Active. When the shot connects, it becomes InActive, but the loop goes on, so a block overlapping the first can also be hit and killed in the same frame. I could break out of the loop after a hit, but that would change the control flow and might skip other work the loop does for each block. It is simpler to also require CurrentShotStatus == ShotStatus.Active in the hit condition, so once the shot goes inactive, every later block is skipped. A test can fire one shot at two GreenSand blocks placed at the same spot through UpdateIntroShots and check that exactly one of them ends up Inactive.

The awardment bug sits in the hit handler. Inside the Destroyable-or-PowerShot branch, GiantAsteroidDestroyed is set for BigAsteroid1 or BigAsteroid2 before health is even reduced. I will move that check into the kill branch, which runs when Health is at or below 0 or when the shot is a PowerShot. It will sit next to the existing SpaceBees HitBees check, which already works this way. A power shot always destroys the block, so it still grants the award. A MaxSpeedShot only grants it if the block ends up dead. A big asteroid that only loses some health will no longer unlock the award.